The day-selection logic that registers the scheduled backup task keeps a counter named onlyOneDay. The name is misleading: it is not a yes/no flag. It records how many days the user ticked, 1 or 2, and it stays 0 when the selection cannot be scheduled. Anyone reading the final check has to reverse-engineer this.

The counter should be named for what it holds, and its explanatory comment should match. The name should line up with the similar day-scheduling code elsewhere in the project, which is being tidied the same way. Scheduling behaviour and the warning shown to users must not change.

The routine builds a weekly trigger from seven day checkboxes. It starts with an empty daysSelected string and an integer onlyOneDay set to 0. It then works through blocks for Monday to Saturday. Each block tests exact patterns over all seven boxes: every pairing of that day with a later day, including Sunday, and then the day alone. A final branch handles Sunday by itself.

A matching branch sets trigger.DaysOfWeek, writes the day names into daysSelected, and assigns 2 for a pair or 1 for a single day. Because every branch demands an exact pattern, no branch matches when nothing is ticked or when three or more boxes are ticked. In that case the counter stays 0. The check after the blocks tests for 0 and shows the "Please choose up to 2 days" warning instead of registering a task.

The problem is only the name. onlyOneDay reads like a boolean meaning "exactly one day chosen". Yet it is set to 2 in most branches, and its real job is to say how many days were accepted, with 0 meaning the selection was rejected. The comment above the final check has to explain this, and even that comment uses the misleading name. The other day-scheduling routine in the project is getting the same clean-up: its whereToSave becomes daysSelected and its howManyTimes becomes daysCount. So daysCount is the natural name here too, and it lets the two routines be read side by side.

I considered restructuring the whole thing. A loop could count the ticked boxes and OR the matching DaysOfTheWeek flags together, which would remove dozens of near-identical conditions. That would change the control flow, though, and it carries its own risk around the exact-pattern rule that makes three or more days fall through to the warning. I also considered turning the counter into a real bool. That would throw away the 1-versus-2 distinction the branches record, and the sibling routine keeps an integer. So I am keeping the scope to a pure rename: the declaration, every assignment in the Monday-to-Saturday blocks, the Sunday branch, the comment, and the == 0 test. The values 0, 1 and 2 and the conditions stay exactly as they are.

Since this is a rename, the main risk is missing an occurrence and leaving the code uncompiled, or confusing the name with another variable. daysCount is declared locally in this routine. The other routine declares its own, so there is no clash. After renaming I should search this file for any remaining onlyOneDay, since anything still using the old name would fail to build. I also want to confirm that nothing later in the method reads the counter beyond the zero check. If something does, it needs the new name as well.

Behaviour should be identical, so a test should pin down the current outcomes. With one box ticked, for example Wednesday, the trigger gets that single day and a task is registered. With two boxes ticked, such as Tuesday and Sunday, the trigger gets both days and daysSelected reads "TUESDAY SUNDAY". With no box ticked, or three boxes ticked, the "Please choose up to 2 days" warning appears and no task is created. Sunday alone should still go through its own branch and yield "SUNDAY".